The HMI views leak GDI+ objects as they redraw. In this file, each major and minor tick builds a new GraphicsPath that is never released, so handles pile up with every draw. Long-running displays should free these objects promptly, so that resource use stays flat over time.

In four places the tick-drawing code creates a GraphicsPath for each tick. Two of them use majorTickPaint and two use minorTickPaint. Each path gets a rectangle from rf, goes to FillPathWithPaint, and is then left for the finalizer. GraphicsPath wraps a native GDI+ object, so every tick on every redraw holds unmanaged memory until a GC happens to run. On a busy HMI screen that grows quickly. The same pattern appears in the label paths, the fonts, the bitmaps and the shape paths in other views, and those are being fixed alongside.

The smallest fix is to call gp.Dispose() right after FillPathWithPaint in each loop body. Wrapping the path in a using block would be tidier, and it would also release the path if FillPathWithPaint threw, but the other views use the same explicit style, so I'll stay consistent. I need to check that FillPathWithPaint does not keep a reference to the path past the call. I'm probably not going to unit-test handle counts. A quick check is to redraw repeatedly and watch whether the process's GDI object count stays flat.